In the room navigation script, the code that applies each player's puppy outfit uses the cryptic locals `pc`, `ps` and `pa`. `ps` holds the collar and `pa` holds the cloth, which the letters do not suggest. That makes the bounds checks and texture lookups easy to misread or get wrong later. I'd like the names to say what they hold, with no change in behaviour.

For each player, the code reads `puppyColor`, `puppyCollar` and `puppyCloth` from `mpc.players[i]` into `pc`, `ps` and `pa`. It resets each one to 0 if it falls outside the length of the matching texture array. It then sets `_MainTex`, `_Overlay1Tex` and `_Overlay2Tex` on the renderer's material copy. I traced the pairings and they are correct today: `pa` is checked against `game.puppyCloths` and indexes it, and `ps` does the same with `game.puppyCollars`. So there is no bug to fix. The trouble is that nothing in the names ties `ps` to collars or `pa` to cloths. Anyone editing these checks would have to trace each variable back to its source to be sure a check and its lookup use the same array.

I'll rename the three locals to `color`, `collar` and `cloth` so each matches its field and its texture array. I'll keep the existing structure: a separate guard per value, then three `SetTexture` calls. Folding the guards into a helper would be a bigger change than this needs. The names are local to this block and probably don't clash with anything in scope, but I'll confirm that when compiling. No other code changes. A quick check should show that valid indexes still pick the same textures and out-of-range or negative values still fall back to index 0 for each slot.